Under Mono, the table editors behind Menu5 (ENTYPA) and Menu6 (MENUREF) offer no way to add a record. The grid's built-in blank row, where a new entry is normally typed, does not show up, so users can only edit or delete existing rows. They need a dependable way to start a new record, with typing landing in its first real field and not the ID, so these reference tables can be kept up to date on Mono.

TableEditor fills `dt` from a SQLiteDataAdapter on every show and binds it to `grid`. Adding a row depends on the DataGridView's own new row, because AllowUserToAddRows keeps its default. On Mono that row goes missing, so nothing on screen creates a record. `SaveBtn_Click` already pushes pending DataTable changes through the adapter, so whatever new rows `dt` holds get written back. I plan to set AllowUserToAddRows to false so no half-working placeholder row lingers. Next to Save I add a "Νέα εγγραφή" button through the existing AddButton. Its handler calls `dt.Rows.Add()`, searches the grid rows for the one whose DataBoundItem wraps that DataRow, makes cell 1 of that row current so the ID column is skipped, and focuses the grid. I match on the bound row and don't assume the new row is last, because a sorted view could put it somewhere else. If no match turns up, the current cell simply stays where it was. Cell 1 assumes the ID is column 0, which both tables seem to follow.

The tests should stop adding rows straight to the DataTable and go through the button instead. A helper can click it and then write values from the current cell onward, which checks both that a row gets created and that the current cell lands after the ID. After that, Save must persist the new ENTYPA and MENUREF rows.